The package-writing code in App.Imaging hashes a slice of the combined buffer using locals named `mashedUpStuff` and `bibble`. These names say nothing about what the values hold, so it is hard to see which hash is written first. OpenPackage reads the hashes at fixed offsets, which makes that order easy to break by accident. The locals should have plain descriptive names, and behaviour and output bytes must stay exactly the same.

Right now the method allocates a byte array whose length comes from `PackedDataReader.ReadInt32(2104)`. It block-copies a slice of `combinedRawBytes` into that array and hashes the result with `DrawingHelper.ComputeHash`. It then writes the hash at `writePositionCombined`, followed by `initialConfigHash` and `initialConfigData`. The comments already explain that the slice is copied before either hash goes into the buffer, and that OpenPackage depends on the order. The names `mashedUpStuff` and `bibble` work against those comments. A reader cannot easily tell that the first hash written is the hash of this slice and not the config hash. The comment calls it a slice, so I'll name the buffer `headerSlice` and its digest `headerHash`. That pairs with `initialConfigHash` nearby. Other files in App.Imaging are getting the same cleanup, replacing names like `num2`, `flag` and `array` with descriptive ones.

This is a pure rename inside one method. Every `ReadInt32` offset, the copy lengths, the write order and the position arithmetic stay untouched. Both names are locals, so I only need to update their uses in this block and check that neither new name clashes with another local in the method. To test it, I'd write a package with fixed inputs before and after the rename and assert that the bytes are identical, especially at the hash offsets that OpenPackage reads.